The link info exposes the data connection support for a link under several names. Across the codebase, callers use CreateConnection, GetDataConnectionSupport, GetConnectionSupport and GetDataConnection for the same thing. This is confusing and hard to maintain. Callers should use one consistent accessor, so every code path reaches the link's connection support the same way.

In the dependency comparison code, BuildDatabaseDependencies and BuildFolderDependencies both call Context.GetLinkInfo().CreateConnection(). Each guards the result against null and then opens it. The comment says the connection is opened and not closed or disposed in this method. Other modules reach the same IDataConnectionSupport through GetDataConnectionSupport, GetConnectionSupport or GetDataConnection. I'm settling on FindConnectionSupport, which at least one existing caller already uses through the link context. That means switching both call sites here to it.

The Guard.ArgumentNotNull and Open calls stay the same, so behaviour hinges on FindConnectionSupport returning an object equivalent to what CreateConnection returned. I still need to check whether CreateConnection built a fresh connection each time or returned a shared one. That matters because connection.Open() is called on it and it is never closed here. If the instance is now shared, opening an already open connection could throw. Whether the null guard still makes sense also depends on when FindConnectionSupport can return null. A test should cover both build paths running one after the other and confirm neither fails on Open.